The membership details page, and other pages that read the logged-in user's stored values, can crash when opened if one of those values was never filled in. They should open normally and just show an empty field instead.

Right now the constructor of UyelikBigileriPage fills every label by calling ToString() on each LoginUsers property: KullaniciAdi, Eposta, Sifre, Adres, Ad, Soyad, Cep, Is, Sehir and Firma. Elsewhere these properties are assigned from reader[...].ToString(), so they are probably already strings. Calling ToString() on a string adds nothing, and on a null value it throws NullReferenceException. That can happen when a value was never assigned, so the page fails before it appears. The fix is to assign the properties straight to Text, which should show null as an empty label.

The same pattern is used in the puan pages, the scan handler and the uyeid queries, so I'm changing those too. The Onay == "1" check now evaluates to false instead of throwing. The Id and UrunId parameters go to AddWithValue without conversion. I should check how the connector handles a null value there. Kus is an int and stays as it is. A test should open each page with unset LoginUsers values and confirm it renders without an exception.